Characters whose maximum health cap is not configured end up with a clamped max health of zero or less, because the cap is always applied. A non-positive cap should mean "no cap". Separately, volume changes should be persisted only by the active player parameters object, not by stale copies.

The max-health getter currently returns the smaller of the character's own max health and the value from GameParameters' getMaxHealthCapForCharacter. When the cap is unset and comes back as zero or negative, Math.Min picks that value, so an unconfigured character ends up with no usable health. I treat any cap above zero as a real limit and otherwise return the character's max health untouched. I prefer this to changing what GameParameters returns, since other callers may rely on that value. A test should cover three cases: cap zero returns the character value, a positive cap below the character value clamps, and a positive cap above it leaves the value unchanged.

OnAudioVolumeChange probably stays subscribed on PlayerParameters objects that are no longer the singleton, so several objects may react to one volume change. I return early unless instance is this. Where the subscription is removed is worth checking, and a test should confirm that a non-current object does not persist a volume change.